Duplicating or casting a reinforcement layout (RhinoReinforcement2D) gives a copy that shares its longitudinal bar, stirrup, tendon bar and tendon duct lists with the source. Adding or removing bars on one object silently changes the other, which surprises anyone branching data in Grasshopper. Copies should own their lists while still holding the same bars and stirrups as the source.

Right now the copy constructor of RhinoReinforcement2D assigns other.Longitudinal, other.Stirrups, other.TendonBars and other.TendonDucts straight across. Duplicate and CastFrom both end up there. CastFrom builds a copy through new(r) and then takes the copy's lists, so it hands back the same list references too. Any later Add or Remove on one instance therefore shows up in the other. A downstream component that edits a passed-on layout would change its upstream value as well.

The fix is a shallow copy of each list with ToList. The null-conditional keeps a null list null, so a null source list is not turned into an empty list. I am not deep-cloning the bar and stirrup objects themselves. The aim is independent lists that still hold the source's items, and that matches the comment I am rewriting. CastFrom needs no logic change, because it already goes through the copy constructor; only its comment is now wrong. A test should duplicate or cast a layout and check that the lists have equal contents but are not the same list, and that a null list stays null.